Friend gift collection and gift placement during a friend visit misbehave. When collecting, once any friend has gifts left, every friend after them in the list is also marked collected and reported to the server, each with a running total instead of their own count. Gift placement can pick a plot id that is not a key of the valid-cell table, or one whose cells are used up, and valid cells from an earlier visit may carry over into the next. Each friend should be reported with only their own remaining gifts, and gifts should land only on free, current valid cells.

The two collect paths loop over FriendsProfileManager.SocialProfile.players, add NbGift minus sP.giftCollected into nbGift, and then test nbGift > 0. Since nbGift is a running sum, the test answers "has anyone so far had gifts left" rather than "does this player have gifts left". Once it turns positive, every later player is stamped with LastVisit, has giftCollected set to NbGift, and gets a SocialCollect request carrying the cumulative number. That sends inflated counts to the server and marks players who had nothing pending.

I'll compute each player's own remainder, NbGift minus giftCollected, into a local, use it for the check and for the request payload, and still add it to nbGift. The running total is probably read later in these methods for the reward or the UI, so I keep accumulating it as before. The two collect paths are near-duplicates, so both get the same fix. FHM.UpdateFriends stays outside the condition, so every player is still refreshed.

Gift placement draws plotId with Random.Range(0, ValidCase.Keys.Count) and indexes ValidCase[plotId] directly. That only works if the keys are exactly 0..n-1, which nothing guarantees; a dictionary keyed by real plot ids can have gaps or start elsewhere, so this can throw a missing-key error or never reach some plots. It also ignores RemoveAt: once a plot's list is emptied by earlier iterations, picking it again makes Random.Range(0, 0) return 0 and indexing the empty list fails. Both placement loops share this pattern.

Rather than patch the range arithmetic, I'll add a small helper that collects the keys whose lists still have at least one cell and picks one of those uniformly. This picks among plots, not among cells, so a plot with one cell is as likely as a plot with many. That matches the current intent of choosing a plot and then a cell in it, so I'll keep that weighting instead of flattening everything into one cell pool. Building the list on every call costs a little, but NbGift is small. If every list is empty, the helper still has nothing to return and the indexing would fail. Whether enough cells always exist for the gifts being placed still needs a look.

Separately, ValidCase is not reset before the friend data is processed. If it is refilled when a new friend's city is set up, cells from the previous visit would stay in it and gifts could land on cells that no longer apply. I'll clear it, when it exists, at the start of that processing, before the friend id resolution. Where exactly it is refilled is worth a check so the clear doesn't run after the fill.

For tests, the collect paths should be checked with a players list where an early player has gifts left and a later one has none. The later player must keep their giftCollected and get no request, and each request should carry only that player's own remainder, while nbGift still ends as the overall sum. For placement, I'd use a ValidCase with non-contiguous keys and a plot holding a single cell. Placing several gifts should never throw, should only use cells that are present, and should never hand out a cell twice. A second visit should not reuse cells from the first.